The reservation receipt form (FrmEsalHajez) still refers to the fast-save request and result types by their old "Sila" names. Those types are being renamed to "Velrato", and the other receipt forms that use them are switching over at the same time. This form must use the new names too, or the project stops compiling once the old names are gone.

In this part of FrmEsalHajez, the save routine declares a local `request` typed as SilaReceiptFastSaveRequest. It builds that request with the connection string and cloned copies of the current culture and UI culture. CompleteFastSave then takes a SilaReceiptFastSaveResult. The request and result types are moving to the Velrato prefix. FrmEsal, FrmCurrencyEsal and the other partial of FrmEsalHajez are changing to VelratoReceiptFastSaveRequest and VelratoReceiptFastSaveResult at the same time. If this file keeps the old names, it probably fails to compile. It could also disagree with the other partial, whose lambda passes a VelratoReceiptFastSaveResult into CompleteFastSave.

The fix is a straight rename at those three spots. The worker entry point is still called SilaReceiptFastSave.Save/Commit in the sibling forms, so I leave any call to it alone. A type alias or shim would keep the old names alive, and the rest of the rename is clearly going the other way, so I'm not adding one. Behaviour does not change: the same properties are set, culture cloning stays the same, and CompleteFastSave keeps its parameters. I still need to search the project for any other remaining references to the old request and result names. A build is the main check, followed by a quick save on a reservation receipt to confirm the numbers are still written back.